Disabling the WhiteOutline component on a UI graphic does not stop its effect. The graphic still renders with the outline's generated mesh and white material. When the component is disabled, the Image should render its own quad and its own material again, as if the outline were not there.

WhiteOutline implements IMeshModifier and IMaterialModifier. GetModifiedMaterial always destroys the previous white material and builds a new one from baseMaterial. ModifyMesh always clears _cacheVbo and rebuilds the triangle stream. Nothing in either method looks at whether the component is enabled. The graphic probably still calls both modifiers on rebuild even when the behaviour is disabled, so the outline stays. The simplest fix follows the pattern Unity's BaseMeshEffect uses. At the top of each method I check isActiveAndEnabled. When it is false, GetModifiedMaterial returns baseMaterial unchanged and ModifyMesh returns without touching the VertexHelper. I prefer this over removing or destroying state in OnDisable, because the graphic can rebuild again later. I also skip DestroyMat on that path, which leaves the last _whiteMat alive until it is next rebuilt or cleaned up elsewhere; that still needs a look.

Toggling enabled must also dirty the graphic so that a rebuild happens. I should check that OnEnable and OnDisable call SetVerticesDirty and SetMaterialDirty. The test disables the outline, runs a frame, and then asserts two things: the rendered mesh has 4 vertices, the plain quad, and the rendered material is the same object as the graphic's own material.